The chart comments controller no longer builds. Its using directive imports WebApiConfig as a namespace, and `Action.Operation` in the permission check does not resolve to the chart "operation" (commenting) action. Commenting on a chart must compile again and still require that right.

The controller starts with `using WebApiConfig;`, which treats WebApiConfig as a namespace. The sibling menu controller is moving to `using static Web.WebApiConfig;`, so WebApiConfig is probably a class in the `Web` namespace. I am doing the same here so its nested members stay reachable. In the comment action, the check passes `(int)Action.Operation`. With `System` imported, a bare `Action` most likely collides with the `System.Action` delegate or finds nothing. The operation action now lives as a nested enum in the partial `Permissions` class, with `Operation = 16`.

I could add a using alias, but qualifying it as `Permissions.Action.Operation` is clearer and mirrors how the check is already called. I should confirm that the unqualified `ObjectType.Chart` still resolves to the chart item kind and not some other `ObjectType`. A test should show that a user without the operation right on `model.chartId` gets the exception, and that one holding it can save a comment.